The queue-element push activity no longer builds against the current workflow contracts and business-logic services. It still uses older names for the selector data types, the activity behaviour, the parameter source types, the port composition, the parameter constructors, the priority values and the argument of the call that creates a queue element. The activity should compile again and keep doing its job: push an element into the chosen data queue with the optional priority, dates, comment, reference, uniqueness flag and SLA. A missing priority should still fall back to a sensible middle value.

Right now this activity declares its behaviour as ActivityBehaviors.Default and its ports as PortCompositions.Single. It imports SelectorData as if it were a namespace. Its selectors use ParameterSourceTypes.Queues and ParameterSourceTypes.QueueItemPriority. It builds the date, text, boolean and number parameters with only a name. The contracts have moved on. SelectorData is now a type whose nested data classes such as LongData and QueueItemPriorityData can be reached through a using static. The behaviour and port enums use Regular. The queue source types are DataQueue and DataQueueItemPriority. The parameter records take an explicit required flag. The sibling activities, QueueDistributorActivity, GetQueueElementActivity and QueueTriggerActivity, are being moved to the same vocabulary, so I follow their lead rather than inventing anything.

The priority property needs the most thought. It currently reads the selector's Value.Priority, converts it with ToCoreQueueItemPriority, and falls back to QueueItemPriority.Normal. In the current shape, QueueItemPriorityData already carries the core QueueItemPriority from GalmeRo.Common.Models.Enums, so the conversion step goes away. The core enum's middle level is probably Medium rather than Normal, and that is why the fallback becomes Medium. I keep the null-conditional chain as it is. That way an absent Priority parameter and a present parameter with an empty selection both still land on the default, which is the behaviour the doc comment promises.

The service call that creates the element has a named argument, Deferred: false, in the slot just before the SLA. That parameter is now called createNewQueue. I keep it named so the literal false stays readable, and I keep passing false so the push never asks for a new queue as a side effect. The surrounding positional arguments stay where they are, including the reference, the uniqueness flag and the two nulls. I should still check the service signature to confirm nothing else moved position.

For the optional parameters I pass false explicitly as the required flag. PostponeDate, DeadlineDate, Comment, Reference, IsReferenceUnique and SlaTotal were never meant to be mandatory. QueueId stays required with clearing disallowed. Priority stays optional with clearing allowed, which matches how the trigger and get-element activities declare it. I could lean on a default value for the required flag if the records define one. But the other activities now pass it explicitly, and doing the same here keeps the intent visible and independent of any default.

Two usings, BusinessLogic.Abstractions.Services.Definitions and Workflows.Contracts.Statics, no longer serve this file, so I drop them as the distributor activity does. Everything else in the file stays untouched: the constructor, DisplayOnBlock, DisplayNameAsIs, HasErrorPath = false, and the rest of the parameter-reading helpers. The Behavior change from Default to Regular is meant as a rename, not a change in how the engine schedules the activity. I want to confirm that in the engine before relying on it.

A test should pin down the interface first. QueueId must be required with the DataQueue source, and Priority must use DataQueueItemPriority. The six optional parameters must report not-required. Then it should run HandleAsync three times: with no Priority parameter, with one whose Value is null, and with an explicit High selection. It should assert that the service receives Medium, Medium and High, and that createNewQueue arrives as false alongside the given SLA.